When a player buys an item in the lobby shop, the purchase writes the player name, item name and item type into the database by pasting that text straight into the SQL. Names containing quotes or other special characters can corrupt the statement. Every such value should reach the database exactly as entered.

Right now the purchase handler builds one batch from two statements. The first updates `_gold` and `_gem` in `playerInfo`. The second inserts a row into `playerItem`. The player name and the `ItemName` and `Type` texts are spliced in as quoted literals, guarded only by `EscapeSql`, which doubles single quotes. That escaping is one dialect-specific rule applied by hand. Other lobby call sites, such as most of the clan queries, skip it entirely. I'd rather stop building literals at all than keep patching escapes.

I'll use named placeholders (`@name`, `@item`, `@type`) and pass name/value pairs to `ExecuteQuery`. `@name` appears in both statements of the batch, so one binding has to serve both. I still need to check how `ExecuteQuery` and the backend forward and bind those pairs. Gold and gem stay concatenated because they are integers I control.

The skin purchase, the friend and clan queries, and the JSON post all need the same treatment. Once no callers remain, `EscapeSql` can be deleted. A test should buy an item whose name contains an apostrophe. It should confirm the inserted row stores the exact text and that the balances update.